After a drop platform is reset, its sprites no longer fall the way they did the first time. On replay they start from rest instead of with the vertical speed set in the inspector. The drop should look identical every time the platform resets.

Right now `verticalSpeed` is a public field, 0.2f by default and probably tuned per platform in the inspector. The reset routine puts the drop sprite parents back to their stored local positions and rotations and sets alpha back to 1. Just before resetting alpha, it writes `verticalSpeed = 0f`. So the first drop starts with the configured speed, but every later drop starts at zero. That is the mismatch.

I'll copy `verticalSpeed` into a private field during setup, next to where the parent's position and rotation are cached, and restore from it on reset. That matches how positions and rotations are already handled. Hardcoding 0.2f would ignore per-instance inspector values, so a cached copy is better. One edge case: if other code changes `verticalSpeed` before setup runs, the cache picks up that value. That probably needs a quick look. A test should trigger a drop, reset, and check that `verticalSpeed` equals the inspector value again.